Signing in with Facebook and opening a leaderboard do not show real data. The constructors of the user record are empty. A user loaded from the database has no name, photo, saved game data or scores. A newly signed-in Firebase user gets no profile. Leaderboard rows carry no id, score or rank. The record should fill itself from a database snapshot or a signed-in user. Malformed or non-numeric values should be skipped instead of crashing. Returning players should then get their progress back, and boards should show correct scores.

All four UserEntry constructors are empty today, and Bind does nothing. Whatever CoreUser gets from "Users/<uid>", and whatever BoardManager gets for each child of "LeaderBoards/<board>", comes out as a blank object. BoardManager filters out entries whose scores lack the board key, so every leaderboard entry would be dropped. CoreUser's RestoreGameData call would have no gameData to work from.

For a leaderboard child, I set auId from the snapshot key and parse the value as the score for that board. I also record the rank passed in. For a Firebase user, I copy UserId, DisplayName and PhotoUrl (PhotoUrl may be null), take fbId from the caller, and stamp createdDate. The full-snapshot constructor sets auId and delegates to Bind, so a later re-read can reuse Bind. Each string field keeps its current value when its child is missing. It also keeps it when the child is a nested object, because ToString on a dictionary would store junk. The "score" child's entries become the scores map.

Firebase hands back numbers as long or double, sometimes as strings. A direct cast could throw, so I convert with the invariant culture and TryParse, skipping anything that fails, as CSVReader does. A value too large for int, or a fractional one, is dropped rather than truncated. Tests should cover these cases:
- leaderboard children with numeric and string values, and one garbage value that must be excluded
- a user snapshot with a missing field, which must keep the default
- a snapshot with a nested field
- a score map with a bad entry